Looking up hotel chains from a list of chain codes should match each code in the list exactly as a whole value. Nothing currently checks this, so a lookup that merged, trimmed or partially matched the codes could return the wrong chains without anyone noticing. A regression test should guard it.

HotelCommonBL.FetchChainsByCodes takes a list of chain codes and queries the HotelChain table. How it hands those codes to SQL still needs a look. A single comma-joined string or a pattern match would match chains by fragments, not by each full code. No code change is planned here, so the aim is to pin the current behaviour with a test in this suite. Checking returned rows would prove nothing, because the SqlServerListener used via ForDataLayer answers every statement with every row. The check has to read the statement it records instead.

The test opens a listener and a session and calls the lookup with "HIL" and "MAR". It then asserts that some recorded call's SQL contains "FROM [HotelChain]" and that its parameter values hold both "HIL" and "MAR" as separate whole values. ContainsValue needs an exact match, so a joined or wildcard-wrapped value would fail. The test does not fix the SQL shape beyond the table name, which leaves room to reshape the statement later as long as each code is still passed as its own value.